RelativeTo drops a part whenever it matches the base path's part at the same position, even after an earlier part has already differed. "AgBgC" relative to "agxgc" therefore loses its trailing C and gives a wrong relative path. Only the shared leading prefix should be removed.

Right now RelativeTo splits both strings on the characters of GetResourceString(6768). It walks srcParts and destParts up to the shorter length. Every pair that is equal under OrdinalIgnoreCase is set to null, no matter what came before it. So after the paths diverge, a later part that happens to match, like C against c, is still removed from both sides. That makes no sense for a relative path: once a directory differs, nothing deeper in the tree is shared.

The smallest fix is to break out of the loop at the first mismatch. That way only the common leading prefix is nulled, and the existing code that builds the result from partSeparator and the remaining parts can stay as it is. I also need to update the comment to say that matching stops at the first difference. For the test, I'll add a case with a coincidental match after the divergence: "AgBgC".RelativeTo("agxgc", "/") should keep C and give "[string 6776]/[string 6776]/B/C". The existing cases should still pass.